When the module starts with an IP address that is too short, it never connects. Setting EXTERNIPADDRESS to a valid address afterwards still does nothing, and the module stays disconnected. Changing the address should always lead to a connection attempt to the new address, whether or not a connection already exists.

Right now the EXTERNIPADDRESS change handler, when ENABLEMODULE is true, just calls libEvnenix.EvnenixInterface.disconnect(). Reconnecting to the new address probably depends on the disconnect callback firing. If we were never connected, for example because the starting IPADDRESS had fewer than four characters and was ignored, there is probably nothing to disconnect. So no callback comes and no reconnect happens. My fix is to branch on CONNECTED. When connected, keep the existing disconnect path. When not connected, cancel the pending wait, clear DEVICEREADY and call RECONNECT directly. I don't want to call disconnect unconditionally and hope it triggers a reconnect, because that relies on library behaviour I haven't confirmed. The same edit is needed in the VC variant, where the wait label is __SPLS_TMPVAR__WAITLABEL_2__ and not _1_.

The test should start the module with IPADDRESS=1.2, set EXTERNIPADDRESS to 127.0.0.1 and assert that Main.CONNECTED becomes 1. In the existing short-address test, after the new listener accepts, wait for CONNECTED=1. Then in cleanup, switch the address back first and wait for CONNECTED=0 before stopping the listener.